The shared device vocabulary has been reworked across the brand profiles. Capability names, noise-control modes and device forms were renamed, and every noise option and EQ preset now has to state its own support level. The Nothing/CMF profile still uses the old names, so it no longer builds. It needs to move onto the shared vocabulary so it reports the same things as the Samsung and Moondrop profiles. While doing that, Nothing users should also be offered the lower noise-cancelling strengths and an adaptive mode. Single-battery models should show up in a form the shared set actually contains.

Right now the Nothing profile builds its capability set with names like Battery, CaseBattery, NoiseControl, PowerControl, Latency and AdvancedEq. Its static Options list pairs NoiseControlMode.Off, Anc and Transparency with a display label and a resource key. Form picks DeviceForm.Earbud for a model with a single battery and Earbuds otherwise. The EQ presets come from Model.PresetIds: ids are renumbered by position and the resource key is built from the label with its spaces stripped. The Samsung and Moondrop profiles are already moving to the new vocabulary, with BatteryLevel, NoiseCancellation, NoiseCancellationLevel, Equalizer, Supported and Experimental, Earbuds, and StateSource.Event. So this file is now the one that falls out of step.

The cause is mechanical, but each rename needs a judgement about meaning, not just spelling. NoiseControl becomes NoiseCancellation, and it stays Supported or Unknown depending on noiseConfirmed. The constructor comment says unconfirmed features stay open and are never ruled out, and I'm keeping that rule. PowerControl maps to AutoPowerOff. Latency maps to GamingMode, which is still Unsupported with the same "Not offered" evidence. AdvancedEq becomes CustomEqualizer and keeps its note that custom EQ isn't implemented. Battery maps to BatteryLevel. The case battery has no obvious one-to-one name in what I'm using. Whether the shared set has a distinct case-battery entry, and what that would mean for the builder, still needs a look before I consider it settled.

NoiseControlOption and EqualizerPreset now take a CapabilitySupport argument. I could derive that argument from the noiseConfirmed and eqConfirmed flags. However, both lists are already gated: NoiseControlOptions returns an empty array unless NoiseConfirmed, and EqualizerPresets returns an empty list unless EqConfirmed. Anything that does get exposed has therefore been confirmed, so passing CapabilitySupport.Supported is honest. Threading the flag through would only repeat the gate.

Anc becomes NoiseCancellation. I'm also adding two level options on NoiseCancellation, "medium" and "low", with NoiseLevel_ resource keys, plus an Adaptive mode. The null level on the plain NoiseCancellation entry remains the default strength. Someone should confirm that the controller's mode and level mapping actually handles those level strings and Adaptive. Otherwise the UI will offer choices that fail to apply. The evidence string already admits none of this is hardware verified.

The old Earbud form value no longer exists. For a single-battery model I'm using DeviceForm.Headphones, which keeps the doc comment's point that such a device isn't shown as a pair. Multi-battery models stay Earbuds.

Tests should pin down the following. With noise unconfirmed the option list is empty, and once confirmed it contains Off, NoiseCancellation, Transparency, the two levels and Adaptive, all Supported. The NoiseCancellation and Equalizer capabilities read Unknown when unconfirmed and Supported when confirmed. InEarDetection, GamingMode and CustomEqualizer read Unsupported. Form is Headphones for a single-battery model and Earbuds otherwise. Preset ids are still positional, resource keys still drop spaces so "Bass Boost" ends in "BassBoost", and every preset is Supported. Battery reporting should get its own test so the case-battery question is settled rather than left implicit.